The selection code in the selectable collection control is harder to read than it should be. Every method that works on the items reads `CollectionView.ItemsSource` into a typed `collection`, checks it for null, and then casts it again into a second local holding the same reference. Some of those second locals are null-checked a second time as well. I want that duplication gone so each method works on one variable. Selection behaviour must not change: the 'any' option rules, single-select by reference, clearing, and the snapshot list given to the selection callback.

Each of these methods already reads `CollectionView.ItemsSource` into a local `collection` typed as `IEnumerable<SelectableItem>` and checks it for null. Inside that block it casts `collection` to `IEnumerable<SelectableItem>` again and stores it in `sItems`. That cast goes to the type the variable already has, so `sItems` is always the same reference. In the tap handlers the code then checks `sItems != null` again before using it. Why it was written this way is unclear. Either way, a reader has to stop and check that the two variables really are the same.

My plan is to delete each `sItems` local and use `collection` directly in the selected-items getter, the payload built for `ActOnSelectionChanged`, both branches of the Multiple-mode tap handling, the single-select branch, and the clear method. Where the code checked `sItems != null`, it will check `collection != null` instead. I am keeping those checks rather than dropping them, because I don't want to reason here about whether every enclosing block already guarantees non-null. The checks cost nothing and can be reviewed separately.

The repeated pattern of reading `ItemsSource`, casting, checking for null and filtering on `IsSelected` suggests pulling out a shared helper or property. I am not doing that now. The methods differ in what they do after the read: some return a list, some mutate `IsSelected` through `Select(...).ToList()`, and one builds a payload. A helper would change the structure and the exception-handling boundaries, and I want this step to be a pure rename with no behaviour change.

A few details need care. The getter keeps `(collection?.Where(...).Select(...)).ToList()` with a plain `.ToList()` on the outside. Inside the `collection != null` block the `?.` is redundant, and the outer call cannot see a null, so I leave both exactly as they are. The payload keeps its `?.ToList()`. The mutations written as `Select` with a side-effecting assignment must still be followed by `.ToList()`. LINQ is lazy, so dropping it would quietly stop the `IsSelected` updates. The order of operations in the Multiple-mode branch also stays the same. `itemTapped.IsSelected` is toggled first, then `Count`, then `Any` for the 'any' option, and the fallback that reselects 'any' when nothing is selected. The single-select branch still compares `item == itemTapped` by reference, so two items with the same `Id` cannot both end up selected.

Nothing else in this file has to change for this. The other file in the same change is a similar tidy-up in the gift-card tap tagging. It drops a `.ToString()` before `.ToLower()` on the item's `Id`, which suggests `Id` is already a string there. That should be confirmed rather than assumed, but it has no effect on this control.

Tests should pin down the existing selection behaviour, so any slip in the rename shows up. In Multiple mode, tapping 'any' leaves it as the only selected item. Selecting another item while 'any' is selected deselects 'any'. Toggling off the last selected item reselects 'any'. In single mode, exactly one item is selected even when `Id`s collide. Clearing leaves nothing selected and does not call the selection callback. The selected-items getter and the callback payload return lists that later taps do not change.